Clearing a quest's last stage, such as the tutorial's boss battle, never shows the quest's all-stage clear bonus. The battle skips to quest clear with no bonus window, and cleared quests also show the wrong button sprite. The clear bonus should appear.

The start test plays the tutorial battle through. For a boss battle it expects the stat to land on SwipeBattle.GameStat.QuestClear with no active GUI_BattleB_AlertWindow, which writes the missing bonus into the test as if it were correct. The probable cause is the QUEST_STATUS enum. ALL_CLEARED comes first, so its value is 0. Yet GUI_SpriteName.GetQuestStatus treats 2 as cleared, and GameDataHolder.IsAllStageClearQuest compares against 2. So an all-cleared quest is never recognised. I am reordering the enum so ALL_CLEARED is 2, because that matches every reader at once instead of patching each comparison. Any other code that stores or compares these values still needs a look.

isAllStageClearShown is a plain field that is probably never set. I am making it read isAllClearQuest, so the flag captured when the stage is chosen is the single source. The test should pin down two things. A boss battle reaches AllStageClearBonus, and a non-boss battle reaches ClearTimeBonus. In both cases an alert window is present and gets dismissed through its OK button.